The product now ships as Podosat 7, but the appointment screen and other modules still reach their data and error logging through classes named after the old Telderex product. Anyone reading or extending the code sees two product names, and new modules are written against the outdated one. The code should refer to the product by its current name wherever it loads appointments, practitioners, appointment types and captions or logs errors. Loading, saving and the messages shown to the user must behave exactly as they do now. No reference to the old name should remain.

Today this screen gets all of its data through static calls on TelderexDataProvider. It fills the practitioner combo for the logged-in practitioner's agency. It fills the reason combo from GetAppoinmentTypes and loads the grid with GetAppointments and an AppointmentFilter. When a row is picked, it fetches both the appointment and its view row through GetAppointmentByID and GetVAppointmentByID. On save it calls SaveAppointment and reloads both objects if the status is "success"; when required fields are missing it returns the "empty-fields" caption from GetCaptionByFamilyAndCode. It also imports the TelderexLogManager namespace for error handling in its catch blocks. Nothing here is broken. The problem is only the name: the product is Podosat 7, and the log manager already uses "Podosat 7" as the message box caption and keeps its files in a "Podosat7" folder under local application data.

I want a straight rename of the provider class and the log manager namespace, and nothing else. Method names and signatures stay as they are, including the misspelled GetAppoinmentTypes. Renaming that method would touch every caller for a reason unrelated to branding. The code offers a cheaper route: a using alias, or a thin Telderex class that forwards to the new one. Either would keep the old name alive in the source, and removing the old name is the whole point. So every call site changes, in this file and in the wait message, the print-merge code, the menu and both act editors.

The using line matters more than it looks. ParseError is declared as an extension method on Exception, so catch blocks that call it through ex.ParseError only compile while the namespace is imported. That means the import has to switch to PodosatLogManager along with the provider calls. One place calls the log manager fully qualified, as TelderexLogManager.LogManager.ParseError, and a search for using lines alone would miss it. I'll search for the bare token "Telderex" across the whole solution, including XAML, project references and any config, rather than trusting the files I expect.

The log manager type keeps a method called TorravexMessageBox, and I'm not sure why it has that name. It is out of scope here, so I'll leave it. One thing still needs a look: where the old log manager kept its error log and its last-language file. If that was a different folder, users would lose their remembered login language the first time they run the new build. In that case I would want to decide deliberately whether to carry the old file over, not stumble into losing it.

Behaviour on this screen should be identical afterwards. Every call passes the same arguments in the same order. The success check still compares the status with the literal "success". When required fields are missing, the date, time, reason and practitioner controls are still all highlighted together, and the caption lookup still uses the "message" family with the "empty-fields" code. Tools.CurrentAppointment is still set from the view row, so the consultation screen keeps working on the selected appointment.

For verification, the solution must build with no remaining reference to the old name; that is the main guard. A test should cover the full flow on this screen. It should select a row and confirm the fields fill in, save a complete appointment and get "success" with reloaded data, and save with missing fields and get the localized empty-fields message. A forced error should still be written to the log file, and the user should see the message box when asked to show it.